The control's enable/disable logic compares owner.Tag against a bare literal 3 to decide when the quantity, code, title, WMI fields and the macro-string menu become read-only. Nobody can tell what 3 means, and it could silently drift from the editor's mode definitions. The check should state the editor mode it depends on.

Right now each field's Enabled state comes from unboxing owner.Tag to uint and testing whether it is below 3. That covers tbQuantity, tbCode, rtbTitle, tbWmi and cmsMacroString, and tbIdx is left alone. The threshold 3 is really the editor mode at which editing stops, and FrmEditor.EditMode.CertificateDuplicate names it. I will compare against that member cast to uint, so the unbox of Tag and the `<` comparison stay as they are. The enum member probably has the value 3, so behaviour should not change, but I still need to confirm that before relying on it. If it had a different value, the threshold would move.

I am keeping the uint cast rather than changing Tag to hold the enum. The comment says Tag must be a boxed uint, and storing an enum would break that unboxing cast. Another control has the same literal on rtbTitle and cmsMacroString, so it gets the same replacement. A test should check that the fields are enabled at Tag 2 and disabled at 3.